When the app syncs, the request body carries the user's account, and that account's PasswordHash (which locally holds the stored password) and SecurityStamp go along in the JSON. Neither should ever leave the device. Separately, serializing a position whose syncIsRemoved is false with the DataContract JSON serializer throws, so only removed positions can be written that way. Both paths need fixing.

The synchronization call posts a SynchronizationModel through ZENRATORApi.PostAsync, and the model's Account is an account mapped from the local row. Its PasswordHash and SecurityStamp properties have no JSON attributes, so Json.NET serializes them like any other public property. The fix that keeps the model as it is: put JsonIgnore on both properties. That keeps them out of the outgoing body and also stops them being read back from a response. The other option is to strip or null them on every sync path, but that is easy to forget. I'll document on the property that it is credential material. Other serializers of account may still need a look.

On position, syncIsRemoved combines IsRequired = true with EmitDefaultValue = false. For a false value the DataContract serializer would skip the member, yet it is required, so it throws. Dropping EmitDefaultValue lets it write false as well as true. The JsonProperty name used by Json.NET stays SyncIsRemoved. The tests should pin down three things. A sync post for an account with Id 5 still carries "AccountId":5, probably through the account's own mapping. The body contains neither the password value nor the stamp. A position with the default false serializes with "syncIsRemoved":false and does not throw.